When a gather panel is closed and opened again and the load filter is pressed, a soldier stack that exactly fills the node's remaining load gets one more soldier than the camp holds. With 100 in camp and a node that those 100 just fill, the row should show 100 chosen, with the slider at its maximum of 100, and the capacity text should read "100".

In the load filter, once the running totalWeight plus soilder.Count * weighRate reaches leftweightnum, the code sets soilder.cur to Mathf.CeilToInt((leftweightnum - totalWeight) / weighRate) + 1. Rounding up and adding one is intended: the comment marks it as deliberate, so the troops pass the node's remaining weight rather than stop just short. But the branch is taken on >=, so it also runs when the stack's weight exactly equals what is left. In that case the ceiling already equals soilder.Count, and the extra one asks for a soldier the stack does not have. The slider and the capacity text then disagree with the camp.

I will keep the overshoot and cap cur at soilder.Count with Mathf.Min. Dropping the +1 would change the behaviour that is meant on purpose whenever a stack is larger than the node needs. The soldier-count limit check that follows can still lower cur, so the cap only adds a ceiling. The test uses a field config of weight 10 and 100 left, with 100 of soldier 101 in camp. It opens the panel, closes it with btnClose and opens it again, which is probably the path where this showed up, then presses btnDispatch1. It checks that the slider max and value are both 100 and that m_cureenChooseTxt reads "100".